The browsing model for the open dialog still chooses item icons with the old CO_IMG_* constants on CoSharedImageList, once per BrowsingType (Cube, Query, QueryView, HANA views, Excel, PowerPoint, Analyzer, planning objects, BPC Embedded workbook). The rest of the dialogs and controls are moving to the new semantic icon set, so this file is out of step with them. It should use the new icon set for every browsing type, keeping the same groupings as today. That includes the Excel and PowerPoint split on DocVersion "00", which decides between the macro-free and macro-enabled icons.

Today the switch on info.BrowsingType in this browsing model sets retVal.Icon from a flat set of CO_IMG_* constants on CoSharedImageList. Some types share one icon. HanaCube, BocModel and Query all get CO_IMG_QUERY. Excel and Powerpoint each pick between a NOMACRO variant and a normal one, depending on whether info.DocVersion equals "00", and they also copy DocVersion onto retVal.

Other places that assign node icons are being moved to members of CoSharedImageList.DataSourceEnum, such as Cube, Server, Folder and Excel_workbook. The filter code compares item.Icon against DataSourceEnum values like Ao_workbook and Query. If this file keeps producing the old constants, icons from this path will not match what the filter checks. They may also not resolve against the new image set at all. The fix is to give each branch its DataSourceEnum counterpart.

The mapping is mostly direct: Cube goes to Cube, Query to Query, QueryView to Queryview, and the planning types to Planning_function, Planning_sequence, Planning_model and Planning_environment. HanaAttributeView and HanaDimensionView get Attribute_view and Dimension_view, Analyzer gets Analysis_view, and "Excel BPC Embedded" gets Bpc_workbook. For the DocVersion split I use Excel_workbook_1x and Powerpoint_presentation_1x where the old code picked the NOMACRO icons. Excel_workbook and Powerpoint_presentation take the other branch. The "00" comparison stays the same, and so does the DocVersion assignment. I keep HanaCube and BocModel on Query, as they are today, so their grouping does not change.

I considered adding an old-to-new translation helper, but I reject it. The old constants are on their way out across the codebase, and a shim would keep them alive. It would also hide mismatches with the filter that compares on DataSourceEnum. Mapping the values directly at each assignment matches what the sibling files do.

Edge cases: BrowsingType values outside the switch still leave retVal.Icon at whatever it held before, which I leave alone. The type of retVal.Icon has to accept DataSourceEnum values. Since other files already assign DataSourceEnum to node Icon properties, this probably already holds, but I should confirm it for retVal's type. Any remaining users of the CO_IMG_* names elsewhere still need a look. Tests should pin down that each BrowsingType yields the expected DataSourceEnum member. They should check both DocVersion branches for Excel and Powerpoint, and that DocVersion is still copied onto retVal.